The File > Save As logic in the main window can't be tested. All of the work, copying the current description file to the chosen name and making that copy the working file, sits inside the menu click handler together with the save dialog. A test would have to drive that dialog. We want that work to be callable on its own, with the dialog already answered. Then a test can check that Save As leaves an identical copy and that the form moves over to it.

Today mnuSaveAs_Click does everything in one body. It sets up SFD1, shows the dialog and handles the cancel and early-exit paths. Then it runs FileCopy from DesFile to SFD1.FileName, switches DesFile to the copy and saves LastDesDirectory and LastDesFullname with SaveSetting. A single On Error GoTo SaveError covers all of it. Because the copy-and-switch part only runs after the dialog returns, a unit test can't get to it. I'll move everything after the dialog logic into a Friend Sub, SaveDesFileAs, which reads SFD1.FileName as its input. It is Friend so the test project can call it, probably through InternalsVisibleTo, which still needs checking. strNewDesFile becomes local to that sub.

The error handler stays in the click handler. I'm not duplicating it inside the new sub. An error raised in SaveDesFileAs has no handler of its own, so it propagates back to the caller's On Error GoTo SaveError. That means the message box and SaveErrorInfo still fire as before. The handler also uses sender.name, which only makes sense in the click context. The test should set SFD1.FileName and give the form an MRUManager. It should then assert that DesFile points at the copy and that the .inx and .ha companions follow it. It should also check the window title, the first recent-files entry and that the copy is byte-identical to the original.